The ribbon conversion code marks custom items as a plain control or a gallery control using bare integers 0 and 1. That hides intent and can drift from the item-type definition. The type should be named explicitly so readers and later edits keep them consistent.

When a CUI object converts into a custom ribbon item, the code tries ZcUd.RibbonControl and then ZcUd.RibbonGalleryControl. It sets custItm.Type to 0 or 1 and copies MinWidth, MaxWidth and SmallImage into the item. The numbers say nothing about which kind they stand for. They also depend on the type's members keeping those exact values. The same cleanup is underway in the conversion routines, where CreateResult comparisons against 0 become CreateResult.eSuccess. I'll do the same here and assign the named RibbonCustomItemType members Control and GalleryControl.

I need to check that Type is declared as that enum, or convert it, and that Control is 0 and GalleryControl is 1. That keeps any stored or compared values the same. Other places that read or compare Type against literals probably need the same treatment, and I'll search for them. A test should pin down that a plain control gets Control and a gallery control gets GalleryControl, with widths and image ids still copied.